The shared store-display lookup is gaining a caller-chosen option, because not every screen or report wants store captions resolved the same way. The balance sheet should not quietly inherit whatever a shared default becomes. It needs to state explicitly how its store captions are resolved: on rows built from GL balances and on the synthetic "CURRENT PROFIT <LOSS>" rows. That keeps the report's store column consistent and predictable while other areas adopt different behaviour.

Today BalanceSheetRow fills DisplayStore by calling StoreResolver.ResolveDisplayStore with only a store key and the store dictionary, then reading StoreCaptionLong. It does this in three places. The first is the constructor that takes a GLBalance. The other two are the blocks that build the "CURRENT PROFIT <LOSS>" row with account code "999" for each entry in the current-profit totals, keyed by curProfit.Key against storeDct. The resolver is being extended so callers pass a boolean that steers how the display store is resolved. These call sites either will not compile against the new signature or would fall back on a default I don't want to rely on.

I could lean on an optional parameter default, but I'd rather every call site say what it wants. Then a later change to the default cannot silently alter the balance sheet. I'm passing false at all three sites, so the GL-derived rows and the profit rows resolve stores the same way. Mixing behaviour inside one report would give an inconsistent store column. I'm assuming false matches the behaviour the report had before, but I still need to confirm that in the resolver. I also need to check how it handles a store key missing from the dictionary, since these sites read StoreCaptionLong on the result directly.

Other callers of ResolveDisplayStore across the project need a look too, each with its own choice of flag. A test should build a balance sheet from GL balances plus current profit across several stores, including one absent from the store dictionary. It should assert that DisplayStore comes out the same for the regular rows and the "999" rows.